Code that wants to know whether an object belongs to the local player has to repeat the same null check and tag comparison. Code that loads a prefab has to parent the new copy itself afterwards. Both are easy to get subtly wrong. Shared helpers for these two jobs are wanted so every caller behaves the same.

Today this class offers `Load(path)`, which makes a new copy of a prefab, and `Load<T>`, which returns a component from that copy. Any caller that wants the copy under a parent has to call `SetParent` itself. Callers probably differ on `worldPositionStays`, so some copies can land away from the prefab's own local transform. Asking "is this the local player's object" works the same way. A caller has to guard `PlayerManager.localPlayer` against null and then compare `go.tag` with its `playerTagStr`. I put both next to the existing loaders. The tag check is an extension on `GameObject`, so it reads naturally at call sites. The parented load wraps `Load(path)` and does not duplicate it.

Edge cases: with no local player the check must return false rather than throw. If the path does not load, the parented overload returns null and skips parenting. Parenting uses `SetParent(parent, false)` so the prefab's local position, rotation and scale are kept. Callers that hand-roll these checks probably need a look. Tests should pin down four things: false with no local player, true for a matching tag, null for a bad path, and the local transform preserved under the parent.